Converting a loyalty card metadata view model back to its model throws when the original model had no links (a null Links list). Round-tripping such metadata should work and keep Links as null, rather than crashing, since metadata without links is valid input.

The constructor of LoyaltyCardMetadataViewModel already tolerates a null links list: it uses a null-conditional ConvertAll, so _links simply stays null. ToModel, however, calls Links.ConvertAll without any check, so a view model built from a model whose Links is null throws a NullReferenceException when converted back. The comment in the constructor even records this gap. The asymmetry is the whole bug.

The smallest fix mirrors the constructor: use Links?.ConvertAll in ToModel so a null list passes through as null. I prefer this to substituting an empty list, because that would change the model's meaning on a round trip and differ from what the constructor does. I'll also update the comment to say null is passed back as null. NextStep.ToModel() is called unguarded too. I'm leaving it alone for now; whether it can be null depends on the constructor branch above, which I should check. A test should build a model with null Links, convert it to the view model and back, and assert there is no exception and Links is null. A second case should check that a non-empty list still round-trips.